In the radar-chart side-count setter of the finished-food info view, a local variable is spelled `newvalue`. That breaks the camelCase naming used by the rest of the file. It should be renamed to match the convention so the code reads consistently. Behavior must not change.

The setter takes the incoming value and raises it to at least `minSideCount_` with `Mathf.Max`. It returns early if the result equals `valueList_.Count`. Otherwise it appends `defaultVerticesValue_` entries or trims from the end with `RemoveRange`, using the absolute difference. All of that logic is fine. The only issue is the local `newvalue`, which sits beside camelCase names like `indexFrom` and `diff`. It reads like a typo of `newValue`.

I'll rename it to `newValue` at each use in the setter: the declaration, the early-return check, the `diff` computation, and both branch conditions. The variable is local, so nothing outside the setter refers to it and no other code needs to change. I'm only renaming, with no restructuring, so the behavior stays the same. That includes the clamp to `minSideCount_`, the append-at-end and trim-from-end rules, and the no-op when the count is unchanged. Any existing tests of the side-count setter should pass as they are. A test could still pin down that clamping, growth with the default value, and tail trimming are unchanged.